The utility manager can already set a widget's alpha, but it has no shared way to fade just an object's sprite or to turn off whether the object takes touches. Callers end up repeating that component lookup. The manager should offer both operations and tolerate missing objects or components.

The manager today has a helper that takes a GameObject and sets `widget.alpha`. Beyond that, hiding an object's sprite or stopping it from taking touches means each caller fetches the `UISprite` or `BoxCollider` itself and null-checks it. Those are common UI needs, such as hiding a button and making it unclickable, so I want two small helpers beside the alpha one. They should follow its shape: a GameObject plus a value, with nothing thrown.

I keep the sprite alpha separate from the existing widget path so callers can target only the sprite. Each helper returns quietly when the GameObject is null or lacks the component. A test should check four things. Alpha 0 and 1 reach the sprite. The collider's `enabled` flag follows the bool. A null object causes no exception, and neither does an object missing the component. I am not touching the existing widget alpha helper.